The login bonus flow test has become a catch-all. It reaches into the board's internals through hard-coded fixture names like the `cellBase_` paths, `LoginBonus/board_1` and `item_3`. It checks animator states, stamps and titles, all tied to whatever the fixture server returns. Meanwhile several board behaviours have no coverage at all: loading assets for several boards at once, switching to the lower title, hiding and plain showing, and a board where nothing is received today. I want the flow test to check only what the player sees. The board's own behaviour should be covered directly, independent of fixture data.

Today the launch-to-login-bonus test finds five reward cells by path under `board/_rewardList/cellBase_N`. It asserts that the first cell is the one received now, that only the first of the first two is stamped, and that the list animator is in "Show" and the first cell's animator is in "Stamp". It also checks that the higher title is active and the lower one is not, that `_boardBg` uses the sprite at `LoginBonus/board_1`, and that `item_3` was loaded into the scene assets. All of that depends on the exact login bonus the fixtures return. None of it tells me whether the board behaves correctly for other inputs.

My plan is to split responsibilities. The flow test should keep only what matters at the flow level. That means the board's `_content` is shown, the cell returned by `GetCellReceivedNow` has its stamp active, and no dialogs are open. Everything about how the board lays itself out moves into a separate test. That test builds `LoginBonusVO` values by hand and drives a `LoginBonusBoard` made directly, with no server round trip.

For the new test, I build two boards: "board_a" on day 2 with `received_now` true, and "board_b" on day 1 with `received_now` false. They share the title path "title" and have four rewards with icons `item_1` to `item_4`. I start the static `LoadAssets` coroutine on the whole list with a fresh `SceneAssets`. I then check that both board sprites, the shared title and the last reward icon can be found. That pins the batch-loading contract: one call covers every board's background, its title and its reward icons. The assertions come right after `StartCoroutine`, so they probably depend on the test harness finishing the load within that call. I should confirm that before relying on it.

After `Init` with board_a, I collect the reward cells from `_rewardList` and filter on `activeSelf`. The list may keep pooled or template cells that are inactive, so without the filter I might count them. I expect exactly four. Day 2 means the second cell is the one received now. Before `PressStamp`, only the first cell is stamped and the second and third are not. That separates "already received on earlier days" from "received today". I also check that `_boardBg` uses the board_a sprite and that `_lowerTitle` uses the title sprite.

Next come the visibility methods. `ShowLowerTitle` and `ShowHigherTitle` should each leave exactly one title active. `Hide` should deactivate both `_content` and the list. `ShowWithAnimation` should put the list animator into "Show". `PressStamp` should turn on the second cell's stamp and put its animator into "Stamp". Finally, calling `Init` again with board_b checks that a board can be re-initialised, and that `GetCellReceivedNow` returns null when nothing was received today. `Show` without animation should make the list active again after the earlier `Hide`.

The same cleanup applies in the title screen tests. There, tapping `infoButton` is folded into a long launch test. I am moving it into its own test. It will assert that the information URL is the only URL opened, using exact equality instead of `Contains`. That way a stray extra URL would also fail the test.